When a socket connection attempt fails, the error is swallowed silently, so the client never learns it failed. Parsing messages with the 'm' (byte block) format also throws cast errors. Connection failures should be reported, and byte-block fields should parse with correct offsets.

The connect callback's catch block is empty. If anything in the connect path throws, _bConnect and _connectMsg keep their old values and nothing is signalled. I want the catch to capture the exception, set _bConnect to false and _connectMsg to "Connect Failed", and put the exception type and message into _debugMsg. It should also call _G_Connect_Socket_Fail(), so that a failure takes the same route whichever way it is detected. Rethrowing is not an option, because this code probably runs on a callback thread where nobody would catch it.

In the 'm' branch, the length entry is unboxed with (int), which throws unless the boxed value is exactly an int. Convert.ToInt32 accepts any numeric type. The offset update is worse: after two increments, argCount-1 points at the length entry, not the byte array, and that entry is unboxed as ushort. I should use the byte array at argCount-2 and add its real Length. That also keeps the offset right when ReadBytes returns fewer bytes near the end of the stream. Tests should cover length values stored as different numeric types, a short read, and a failed connect that sets the state and calls the fail handler.